When the phone goes offline, the "No internet connection" popup appears. If another dialog then opens on top of it, such as the partner app's "Open app" question after returning from the store, coming back online closes the wrong dialog. The question the user still has to answer disappears, and the no-connection popup stays on screen with no way to close it. Going back online should close only the no-connection popup and leave any later dialog open. Dialogs opened with no button labels must still be closable.

Today the DialogService keeps one AlertDialog field, _dialog, for both dialog kinds. The buttonless internet popup stores itself there, and so does each dialog from ShowAsync. Dismiss calls _dialog?.Dismiss() and clears the static _isInternetPopupDisplayed flag. So once a ShowAsync dialog opens after the popup, it replaces the reference. Going online then closes that later dialog, and the popup loses its only handle. The flag is cleared anyway, so the service now reports no popup while one is still visible.

I want the popup to have its own reference, _internetPopup, and Dismiss should close only that. I prefer this to keeping a stack or list of dialogs. Dismiss only ever means "connection is back", so it only needs to reach the popup, and ShowAsync dialogs are closed by their own buttons. The class summary and the comment next to the flag should say this now. One side effect follows. Until now, Dismiss could close a ShowAsync dialog that had no buttons. After this, such a dialog, which I read as not cancellable, would stay open for good. So when both ok and cancel are blank or whitespace, I default ok to Strings.Ok. That entry in the Core resources still needs checking. If the popup is shown twice without a Dismiss in between, the first reference is overwritten. Whether callers check IsInternetConnDialogDisplayed first still needs a look.

The test should reproduce the real order. Open the store from a tracked parcel, go offline, install the partner app, and go back so the "[Open app]" question sits over the no-connection alert. Then go online. The alert text should be gone, and "[Open app]" should still be on screen.